The dock tree class has a public helper, ZoneAtPos, that returns the visible leaf zone under a mouse position. It is unused or superseded elsewhere and adds public surface that has to be maintained. It should be dropped so the dock tree API holds only what the docking code actually needs.

ZoneAtPos builds a ZoneResultState and runs ForEachAt over the whole tree from the root. For each zone that has an FChildControl, is Visible, and whose FBounds contains MousePos, it overwrites ResultZone. The edge tests are half-open: left and top are inclusive, right and bottom are exclusive. It then returns the last match or null. My reading is that nothing still calls it, probably because the hit-testing that drop targeting needs is done some other way. Before deleting it I still need to search the project for callers, including other files that are changing alongside this one. Any caller I find has to move to whatever replaces it.

I am removing the method outright rather than keeping it as a thin wrapper. It is a public member with no remaining purpose, and leaving it would suggest there are two ways to hit-test zones. ZoneResultState may still be used by other routines such as the drop-rectangle logic that follows. I will only take it out if nothing else refers to it. There is no behaviour left to test. The existing docking tests should still build and pass, and that confirms no caller depended on the method.